On the episode map, the level buttons don't show progress. After a level is won, the map doesn't show the stars earned on it. The level it unlocks still shows its lock instead of its button and number. The map should show each open level's button with its won stars and each locked level's lock. A newly unlocked level should open as the frame moves onto it, so players can see their progress at a glance.

Today, when the episode screen is set up, the manager refreshes the sale button and the league buttons. It then places the level frame, moving it to the newly unlocked level or else onto the newest one. Nothing touches the children of _container_episodeLevel, so each "Level-N" keeps whatever enable/disable and star state it has in the scene. I'll add a pass over those children just before the frame handling. For each "Level-N" I parse N and look up its LevelData through UserProfile, offsetting N by the levels of earlier episodes, which I work out from LastUnlokedLevel and LevelInEpisode. I then toggle "enable", "disable", "txt-level-N", the star group, and star1..star3 to match the stars won.

The newest open level is LevelInEpisode(LastUnlokedLevel), minus one when EpisodeData._unlockLevel is set. That keeps a just-unlocked level locked while the frame travels to it. I'd still need to check where the level actually opens when the frame arrives, probably in EpisodeScreenFrameMove. Missing level data counts as zero stars. Children that aren't levels, such as "frame", are skipped. The container can be null, so I return early.

The test opens the map and waits for the frame on Level-2. It checks that Level-3 is locked. It then wins the level and taps next. It checks that Level-3 shows its button and text, that Level-2 shows star3, and that the frame moves to Level-3.